When the upload server answers the start or complete step with a body that is not valid JSON, the JSON parse throws. This breaks the upload coroutine, and the status stays stuck on a busy state. A malformed response should be reported like any other failed or unconfirmed upload, while the local save stays untouched.

Right now the upload coroutine passes the response text from the start request and from the complete request straight to JsonUtility.FromJson, once for UploadTicket and once for UploadReceipt. FromJson throws ArgumentException when the text is not valid JSON. An exception inside an IEnumerator coroutine ends it, so analysisBusy is probably never cleared, and the user gets no message in analysisStatus. For the ticket, the code after the parse already checks its fields, including the chunkSize bounds, and treats a bad ticket as an invalid response. So the simplest fix is to catch ArgumentException and set ticket to null, which sends the bad body down that existing path. I still need to check that this path handles a null ticket and not only bad fields.

For the receipt I catch the same exception and fall back to a default UploadReceipt. Its saved field is false, so the status reads "Upload was not confirmed", and the step that keeps the receipt and prunes the outbox is skipped. I catch only ArgumentException so I don't hide other failures. Tests should feed a non-JSON body to each step and check the status text, that analysisBusy is reset, and that no receipt is stored.